Decoding text with our UTF-8 encoding that uses ANSIFallbackDecoder for bytes that are not valid UTF-8 loses or miscounts characters. A byte like 0xE9 between plain ASCII letters should come out as one character, and an unfinished multibyte tail should become "?" instead of disappearing. Output that drops or truncates characters silently corrupts downloaded data, so decoding must keep one character per unknown byte and report counts correctly.

The buffer's Fallback decodes the unknown bytes with a fresh decoder, using a "?" replacement fallback. It calls GetCharCount and GetChars without flushing, so a multibyte sequence cut off at the end of the bytes stays in that decoder's internal state and is dropped. Passing flush as true to both calls makes the replacement fallback emit "?" for it. The count and the fill must both flush, or the array size will not match what GetChars writes. Remaining returns decoded.Length - index - 1, one less than the number of unread characters. The calling UTF-8 decoder probably trusts Remaining, so the last character of each fallback can go missing. It should be decoded.Length - index. MaxCharCount claims 1, but Fallback can return one char per unknown byte, so anything that sizes buffers from GetMaxCharCount can come up short.

I will not cap Fallback's output to fit the declared maximum. I will raise MaxCharCount to 4 instead. That still holds at one char per byte, because the UTF-8 decoder probably hands over at most the four bytes of one sequence, though I should check that. A test should build a UTF-8 encoding with ANSIFallbackDecoder and check that 'A', 0xE9, 'B' decodes to exactly three characters.